The Android DFU progress listener qualifies every logging call with the full `global::Zalrevel.BLE.Log` path. That makes each handler noisy and hard to scan, and the same style appears across the rest of the Android DFU code. This is part of a wider tidy-up of that code. The goal is for these logging calls to read as plain `Log.Debug(...)`. They must still reach the same shared logger with the same messages and tags, and every DFU state, progress and error event must still be raised exactly as it is today. Nothing observable should change for callers.

Each override in the progress listener does three things. It calls the base implementation, raises one of its events (`DfuStateChanged`, `DfuFailed` or `DfuProgressChanged`), and writes a debug line through `global::Zalrevel.BLE.Log.Debug`. The message is a "DfuProgressListener: <handler>:" prefix plus the device address and any extra values, and the second argument is the handler name. The logging works. The `global::` prefix and full namespace path are what make every line hard to read.

The class sits in `Zalrevel.BLE.DFU.Droid`. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at the compilation unit's using directives. So a bare `Log` should reach `Zalrevel.BLE.Log` as it passes the `Zalrevel.BLE` level. The risk is that a type named `Log` in `Zalrevel.BLE.DFU.Droid` or `Zalrevel.BLE.DFU` would be found first. I still need to confirm that neither namespace declares one. Android's own `Android.Util.Log` should not win even if the file imports `Android.Util` at the top, because file-level usings are checked only after the enclosing namespaces. I'll check that the file compiles with the short name and that the call binds to our logger's `Debug(string, string)` overload, not to something with a similar shape.

I could add a using alias such as `Log = Zalrevel.BLE.Log`. That would make the binding explicit, but the namespace nesting already gives the right answer, so the alias would just be one more line to keep in sync. I could also keep the full qualification "for safety". That keeps the clutter the tidy-up is meant to remove, and it stays inconsistent with the other DFU files I'm shortening in the same pass. I'll use the bare name everywhere.

The calls to shorten are in OnFirmwareValidating, OnDfuProcessStarting, OnDfuProcessStarted, OnEnablingDfuMode, OnError, OnDeviceDisconnected, OnDeviceDisconnecting, OnDfuAborted, OnDfuCompleted, OnDeviceConnected, OnDeviceConnecting and OnProgressChanged. The message strings, tags, event invocations and the order of base call, event and log stay exactly as they are. The companion class that consumes these events uses the same fully qualified `Info` and `Debug` calls, and I'll shorten those too. While I'm in that file I'll drop the redundant `using Zalrevel.BLE.DFU.Droid;`, since the code already lives in that namespace. I'll compare `Build.VERSION.SdkInt` against `BuildVersionCodes.O` directly instead of casting both sides to int. I'll raise `DfuProgress` with the `_dfuProgress` object that was just built instead of constructing a second identical one. I'll also remove the needless parentheses and `.ToString()` calls in the error-log concatenation, since string concatenation already stringifies the values.

Two small related fixes belong in the same pass. The `DfuProgress` ToString interpolation mixes interpolation with manual concatenation. It can be one interpolated string that still produces "42 % completed(1/2)" with no space before the bracket. There is also a doc comment about the service's NotificationTarget sitting on the `DfuError` constructor, where it makes no sense. It belongs on `DfuNotificationActivity`, so I'll move it there.

None of this should change behaviour. A test should drive each listener override with a sample address and assert that the matching event fires with the expected `DfuState` or payload. It should also assert that the shared logger receives the same message text and tag as before. For the progress path it should check that the object reported to `_stateProgress` and the one passed to the `DfuProgress` event carry the same values. Sharing one instance between them is new, so I'll look for subscribers that mutate what they receive. A plain unit test of `DfuProgress.ToString` for 42 percent on part 1 of 2 pins the formatting. A build for an API level on each side of O confirms the notification-channel branch still compiles and behaves the same.